Calling ReleaseDocumentSession before anything has gone through DocBridge does nothing today. That happens even when a document bridge already exists in the strong field, so its file handle stays open and the file cannot be modified. The release should take effect whenever a live bridge exists, however it was first reached. The generic helpers that run a function against a bridge's weak reference should also not fail when that reference has never been set.

Right now _docBridgeRef is only created inside DocBridge. ReleaseDocumentSession checks _docBridgeRef and gives up when it is null. So if _docBridge was filled in some other way, or DocBridge has simply not been called yet, the release does nothing and the handle stays open. The fix that fits the existing code is to create the weak reference lazily inside ReleaseDocumentSession, from the strong field, when the reference is null and _docBridge is not. The existing TryGetTarget path then runs unchanged. I don't want to change how DocBridge builds things or drop the weak reference, because IsDocumentSessionValid and the release logic both read it. Once ReleaseDocumentSession has created the reference, IsDocumentSessionValid can see it too, so the field's summary and the method's summary need rewording to match.

The generic helpers near the bottom of the file call bridgeWeakRef.TryGetTarget directly. A weak-reference field that was never set would throw there, so I'll add a null check and let them fall through to their existing not-found path. Edge cases: both fields null, where it should still be a no-op, and a target that has already been collected, where it should still do nothing. A test should call ReleaseDocumentSession with only _docBridge set and confirm the session is released. It should also call the helpers with a null reference and confirm they don't throw.